The snap type enum has two names for the same values. The upper-case members (EDGE, VERTEX, PLANE, DEFAULT) sit alongside mixed-case aliases (Edge, Vertex, Plane, Point, Guess). Point and Vertex both mean VERTEX, and Guess means DEFAULT. As a result, tool code mixes spellings, and a reader cannot tell that "Point" and "Vertex" are the same snap. I want a single spelling used everywhere and the duplicates gone, so each snap kind has exactly one name.

This edge tool asks Snap.GetSnapPoint for SnapType.Guess and then branches on SnapType.Edge and SnapType.Point. Those are only aliases declared at the bottom of the flags enum: Guess equals DEFAULT, Edge equals EDGE, and Point equals VERTEX. So the behaviour is already identical to using the canonical names. The snapping code itself tests p_snapType.HasFlag(SnapType.EDGE) and HasFlag(SnapType.VERTEX), which makes the aliases pure noise. Once they are deleted from the enum, every reference here has to move to the canonical name or it stops compiling. Guess maps to DEFAULT, Edge maps to EDGE, and Point maps to VERTEX, which is the value Point was defined as, not a separate point concept.

I am removing the aliases rather than keeping them with an obsolete marker. Keeping them would leave the ambiguity and would need its own cleanup pass later. The same rename also has to reach the measurement tool's snap mask, colour switch and highlight switch, and any other user of the enum still needs a grep. Because the values are equal, the switch and pattern branches keep their meaning, and the C# switches will not see duplicate case labels. A test only needs to confirm that edge and vertex picks still produce the same first and second Edge as before. The real guard is that the project builds with the aliases gone.